When the dialog runs a clustering, the output address it builds is not a valid range: a piece of Russian text sits where the range separator belongs. As a result, results and charts cannot be written beside the data. The language list on the form also opens empty, so the user cannot see or change the saved language.

The output address, ClusterCellOutputs, should be the relative address of the first output cell joined to the cell rowsCount - 1 rows below it, so that it covers as many rows as the input. Right now the two Address(False, False) parts are joined with the literal "Вектор выходных сигналов" instead of ":". Any later Range call on that string probably fails, or at best points at the wrong place. The comment right above already describes the intended two-cell span, so the fix is simply the colon. A test should check that after a clustering the cluster numbers land in the output column row by row.

When the form loads its settings, ComboBoxLanguage is given neither a selection from mySettings.Language nor any items to select from. I will fill it from LocalizedText.Languages, showing each entry by its NativeName (probably culture objects). I will do this only when the list is still empty, so that loading the settings again does not add the entries twice. After that I set SelectedItem to the saved language. If the saved value is Nothing or is not one of the entries, the setter finds no match and the selection stays empty. Because GlobalLanguage is going away, the code that saves the language still needs a look.